Object interaction buttons show raw internal keys such as "UseSkeletonKey" instead of readable English, and a name the database lacks cannot be told apart from real text. The pro tip between floors can show such a missing name and lingers after the next floor loads. The door tests should expect readable labels like "Use Skeleton Key".

Today NameDB.GetName returns a missing name unchanged. So a button whose label has no database row shows the bare key, and the locked-door tests have come to rely on that: they click Button(run, "UseSkeletonKey") and Button(run, "UseLockpick (1)"). Once GetName marks a missing name with an "E_" prefix, those raw strings stop matching. They should not be what players see anyway. The tests should ask for the English labels "Use Skeleton Key" and "Use Lockpick (1)". I think that is better than matching an "E_" string, which would lock in a missing translation. The "(1)" count suffix on the lockpick button stays as it is.

This only holds if those interaction names resolve through the database. I still need to check that the rows exist and that the button code looks them up. Agent.DialogueText must compare against the "E_" forms so its fallbacks still fire. The other tests that check button labels, such as capsule and email, need the same update. The tests should fix the exact readable label, so that a missing row fails loudly.